Two problems in the editor window. On displays scaled above 100%, the canvas output shows at the wrong size, because the panel shows one buffer pixel per DIP while the buffers are sized in physical pixels. Separately, dragging a layer bar in the timeline gets cancelled partway through. The canvas should appear at its DIP size, and layer-bar drags should run to completion the way trim drags do.

When the canvas resizes, I already compute pixelWidth and pixelHeight from the dipToPixelX and dipToPixelY factors and resize the render targets in physical pixels. The swap chain panel, however, maps one buffer pixel to one DIP, so at any scale above 1 the image comes out enlarged. Keeping the crisp physical-pixel buffers matters, so instead of shrinking them I query IDXGISwapChain2 from _swapChain and set its MatrixTransform to a scale of 1/dipToPixelX by 1/dipToPixelY. I do this on every resize, because the scale can change, and before RenderAndPresent. At 100% the transform is the identity. Pointer-to-canvas mapping is probably in DIPs already, but I should still check it along with the selection overlay.

The project-changed handler skips RebuildPanels while _draggingTrimHandleIsStart is set, because a rebuild tears down the Border being dragged. A timeline layer-bar drag also changes the project on every move and hits the same teardown, so I extend the guard to cover _timelineLayerDragId. A panel rebuild is then probably needed when that drag ends, and I need to confirm the drag-end path does one. A test should check that the panels are not rebuilt mid-drag and that the transform scale is the inverse of the DPI.